When limit control is on, the numeric text box rejects a value outside Min..Max and puts back the text from before editing. So a user who types a slightly out-of-range number loses the entry. Some fields should instead accept the entry and bring it to the nearest bound.

Today, in the validation path, the text is parsed into an int. If LimitControl is set and the value falls outside Min..Max, the check fails, and per the comment the text reverts to its value before editing. Rejecting is right for some fields. For others, such as fields whose limits come from a fixed converter range, cutting the value to the limit is the friendlier behaviour. I want that as an opt-in that leaves the reject behaviour as the default.

My plan is a boolean property, off by default. It only acts when LimitControl is also true. Before the range check, it clamps the parsed value with Math.Max(Min, Math.Min(Max, value)). The existing range check then passes naturally, so the accept path does not need duplicating, and the reject-and-revert branch stays untouched for callers who don't set the flag.

One edge case needs a look: a text that fails int.TryParse leaves value at 0, which the clamp would then move to the nearest bound if 0 lies outside Min..Max. The later text update should also show the clamped number, not what was typed, and I still need to confirm that.

Tests should pin down three things. With the flag on, input above Max becomes Max and input below Min becomes Min. With the flag off, the old revert behaviour holds. With LimitControl off, the flag has no effect.